On Mono, user controls hosted in these message-box style forms still come out clipped once the form scales to the message box font. Their parts get scaled one step more than the control around them, so the control is too small to hold them. Every user control should grow to fit its scaled parts. This should happen whether or not the control has a maximum size, so that nothing is cut off.

ScaleControls sets the form font to DialogFormBase.MessageBoxFont and runs the load action. It then walks the descendants but only picks controls with a non-empty MaximumSize, children, and a positive size. For each, it measures how far the parts reach past the control's width and height, clamps that factor to at least 1, and stretches MaximumSize and MinimumSize by it. The control's own Size is never changed. That means a user control without a maximum size is skipped entirely. A control that was picked keeps its old size and relies on layout to notice the new bounds. The real cause is that Mono scales a user control's children once more than the control itself, so what needs fixing is UserControl instances, whatever their limits.

I filter with OfType<UserControl>, keep the HasChildren and nonzero-size guards (the nonzero guard avoids dividing by zero), and also scale Size by the same factor. An empty MaximumSize stays empty, since 0 times the factor is still 0. I should probably still check that a plain container with fixed limits is not hurt by being left out. A test should put a user control with no maximum size on the form. After scaling, its bounds should hold every part, and with a factor of 1 its size should not change.